Some e-invoice PDFs are rejected with "Das PDF enthält keine eingebettete Rechnungs-XML" even though they do carry a ZUGFeRD/Factur-X XML attachment. The reader should find the attached invoice XML by its real file name, so that these valid hybrid invoices open.

Right now the reader opens the PDF and takes its embedded files. It keeps those whose `Name` ends in ".xml", ignoring case. It then picks the one whose `Name` matches the earliest entry in `PreferredNames` that has a match, falls back to the first XML, and throws `InvoiceFormatException` if there is none. As I understand PdfPig, `Name` is probably the key in the EmbeddedFiles name tree. Producers can set that key to anything. The attachment's actual file name, such as "factur-x.xml", lives in the file specification. So a PDF whose key is arbitrary slips past the ".xml" filter entirely.

I'll switch both places to `FileSpecification`: the extension filter and the preferred-name comparison. If only one of them changed, the filter and the ranking would disagree. I could check both properties, but the file name is the meaningful one for ZUGFeRD, so that seems enough. I still need to confirm that `FileSpecification` is never null, because `EndsWith` would throw on null. A test should use a PDF whose name-tree key differs from its attachment file name and show that it is read. It should also show that the preferred name still wins when several XML attachments are present.